Once the build version text is disabled and then enabled again, it stops reacting to scene transitions and updater status changes. Its handlers are detached on disable and never reattached, so it can stay visible on scenes where it should hide. It should resubscribe whenever it becomes active, and refresh to match the current scene and update status.

Right now the component subscribes to SceneManager.OnSceneTransition in Start. If isDisplayingUpdateText is set, it also subscribes to BuildManager.UpdateStatusEvent there. Start then calls SceneChange and ChangeInUpdateStatus once so the text is correct from the beginning. OnDisable removes those handlers, but Start runs only once per component. So after a disable/enable cycle nothing is attached, and the text and fade state freeze at whatever they were. The natural fix is to move the subscription and the initial refresh from Start into OnEnable, so they pair with OnDisable. I keep it as a move, not a duplicate, because the first OnEnable already covers the startup case. Subscribing in both Start and OnEnable would double-attach on first activation.

The isDisplayingUpdateText check moves too. It is now read on every enable, not just once. The comments need updating to say so. The OnDisable summary should also say that it undoes what OnEnable attaches.

A test should show the text on a forced-on scene, then toggle the GameObject off and on. After that, a transition to a scene that is not forced on should still take the fade group to Off.